The method that finds or loads an assembly by simple name holds some clutter. It has a local `name` that is assigned and never read, and it keeps the loaded assembly in a temporary only to return it. This produces compiler warnings and makes the code harder to read. Tidy it without changing what it does.

Right now the loop over `AppDomain.CurrentDomain.GetAssemblies()` sets `string name = loadedAssembly.GetName().Name` on every pass. The `if` then calls `GetName().Name` again and never reads `name`. So the local does nothing but trigger an unused-variable warning. The fallback path stores `Assembly.Load(assemblyName)` in `module` and returns it on the next line. I'll delete the dead local and return the `Assembly.Load` result directly.

I could use `name` in the comparison instead of dropping it. That would also work, and it would avoid the second `GetName()` call. But dropping it keeps the comparison line exactly as it is, so the change is easy to review. The matching rule stays the same: an exact, case-sensitive compare on the simple name, with the first match used, as the existing comment says. Failures from `Assembly.Load` still propagate unchanged. A test should check two things. First, an assembly that is already loaded is returned by simple name. Second, an assembly not yet loaded falls through to `Assembly.Load`.